The cell map form no longer builds against the current shared libraries, and the cursor preview is incomplete. The drawing-mode enum it uses now has different member names. The text style constructor's optional arguments are named differently. The sub-domain colouring option formerly called "Index" has a new name. As a result, the zoom rubber band, the polyline outline and the cut-line preview are not baked correctly. The form should compile again and show the right cursor shapes for zoom boxes, polylines, moves and freehand cuts. The domain-size button should still toggle between colouring by cell count and by sub-domain.

The cursor-baking switch in frmCellMap picks a shape from m_draw. Line and Move bake a segment, Frame bakes a frame, Poly bakes an outline, and Circle has its own case. The field m_draw is declared as EVRALIX.Common.Enums.DrawMode, but this file refers to the bare name DrawMode. With the usings it has, that name probably resolves ambiguously or to the wrong type. The mouse handling elsewhere now sets m_draw to DrawMode.Box for zoom and to DrawMode.SingleLine for DrawCut. Neither value matches any case here, so no cursor shape is baked for them. I add a using alias that pins DrawMode to EVRALIX.Common.Enums.DrawMode, which is also done in the sibling mouse-handling file. I rename Frame to Box and Poly to Polyline. I add SingleLine to the segment group, since a cut stroke from m_prev to m_current is drawn the same way as a line. I could fully qualify every case label instead, but the alias keeps the switch readable and matches the sibling file.

Two other compile breaks sit in the same file. The TextStyle constructor for the legend title is called with named arguments fontFamily and fontStyle. Those parameters are now FontFamily and FontStyle, so the call needs the new casing, with the values left unchanged. In btnDomainSize_Click the toggle falls back to SubDomainColorBy.Index, which the enum now calls SubDomain. The behaviour stays the same. The button alternates between CellCount and the sub-domain colouring, and its Checked state still tracks CellCount.

It is worth checking by hand that every value m_draw can take has a case, or a deliberate fall-through. Any other place that still writes Rectangle, Freehand, Frame or Poly needs a look. A test should set m_draw to Box, Polyline and SingleLine and assert that a frame, an outline and a segment are baked. It should also press the domain-size button twice and assert that the colouring returns to its starting value.